The vertex buffer creation call passes its output argument with `ref`, although the device fills in a new buffer and never reads the value passed in. The COM interop declaration should say this honestly, so callers need no pre-initialised field and the compiler checks the assignment.

Right now the renderer passes `this._vertexBuffer` by `ref` to `CreateVertexBuffer` on the default pool with `D3DUsage.DynamicWriteonly`. The field's earlier value means nothing to the native call. After a reset it has probably been cleared by BeforeDeviceReset, and the call simply overwrites it. `ref` makes the marshaller send the old value inward for no reason and hides the fact that this is a pure output. `out` matches the native out-pointer and tells the compiler that the method always assigns the parameter.

The call site change only holds if the interop signature of `CreateVertexBuffer` in the device interface changes to `out` as well. I should also check `CreateIndexBuffer` and any similar creators, probably in the same way. `Watcher.AssertCritical` still checks `hr`, so failure handling is unchanged. A test should create the buffer, reset the device and recreate it, then confirm the new handle is valid and `hr` succeeds.